The letter-guessing scripts for each Pokémon generation have piled up noise: casts that change nothing, `as GameObject` after instantiating the slot prefab, and doubled or pointless parentheses around logged values, modulo checks and `ToString` calls. This makes the progress-bar and accuracy arithmetic harder to read and check, and it hides which conversions actually matter. I want these expressions cleaned up in the third-generation script and its sibling scripts, with exactly the same behaviour: the same progress fractions, slot placement, logs, attempt counts, interstitial timing and leaderboard score.

Today, the third-generation script spells out every conversion. The progress fraction casts both the collected count and the existing-Pokémon count to float before dividing and subtracting `medallasGanadas`. The accuracy helper casts both `auxb` and `g.Count`, stores the result in a local, and then returns it. Slot creation writes `Instantiate(huecoPrefab, ...) as GameObject`. Several spots wrap values in extra parentheses: `Debug.Log((nombrePokemon))`, `(intentos3Gen).ToString()`, and `(Count%7)==0`. None of this is wrong. It just makes the one conversion that matters, from integer to float, hard to see among the ones that don't.

In each division only one float operand is needed. Once the numerator is float, C# promotes the integer denominator to float, so `(float)Count / otherCount` gives the same value as casting both. I keep the cast on the numerator on purpose. Dropping both would bring back integer division, and the progress bar and accuracy would collapse to 0 or whole numbers. Precedence also stays right without the outer parentheses. Division binds tighter than subtraction, so the medal or pass count is still subtracted from the finished fraction, and `%` binds tighter than `==`, so the every-seventh interstitial check reads the same. In the accuracy helper I return the expression directly, because the local adds nothing.

For `Instantiate`, the generic overload returns the same type as the original it is given. If `huecoPrefab` is declared as `GameObject`, the `as` cast and the `(GameObject)` cast used in the sibling scripts do nothing. I still need to confirm that each script declares the prefab as `GameObject` and not as `Object` or `Transform`. Otherwise the assignment stops compiling, or worse, a differently typed field changes what comes back. The Unity version also has to provide the generic positional overload, which it probably does, and a compile will confirm it. The same reasoning applies to `Resources.Load<Sprite>(...) as Sprite` in the seventh-generation script: the generic load already returns a `Sprite`.

I apply the same cleanup to the other scripts so they read alike: the second, fourth, sixth and seventh generations and the solo mode. In the fourth-generation script there are two more items. The medal total passed to `Social.ReportScore` is a sum of ints, which widens to `long` implicitly, so the explicit cast goes. The private static `Action<bool> qc` field also looks unused, so I should search the project for references before deleting it. In the sixth-generation script, `aux` is already an int, so `(int)aux` does nothing, and `(float)letrasActual` can go because multiplying by `0.58f` already produces a float.

There are a few edge cases I don't want to change. If `g` is empty, the accuracy helpers still divide a float by zero and return NaN, exactly as before; the seventh-generation comment already notes this. The progress fraction still divides by `PokemonExistntes3Gen.Count`, so an empty database still gives the same non-finite result as today. Right after a reset, an empty list still satisfies the modulo-7 check and shows an interstitial, as the nearby comment says. The letter comparison stays case-insensitive and keeps the same logged string.

Since this change should not alter behaviour, the main check is that everything compiles and the numbers stay the same. A test should pin down the following. A partly correct board gives a fraction strictly between 0 and 1, which guards against integer division creeping back. The progress fraction for 27 of 135 with no medals comes out at 0.2 and lands on the red bar. The leaderboard still receives the plain sum of the seven medal counts.